On the noise (accuracy) test screen, the start and stop buttons do nothing. Their clicks reach the view's handler, and the handler is empty. Pressing start should begin sampling the held-still tracker, and pressing stop should end the test and show each axis's noise.

Right now Imbalance_Click_Proxy in the code-behind has an empty body. Buttons inside the scroller bubble their Click up to it, and it discards them. The view model now has StartNoiseTest and StopNoiseTest, so the view needs to route each click to the right one. A command per button would be the usual alternative. Since the clicks already bubble to a single handler, though, I'll dispatch on the clicked button's Tag instead. I compare the Tag against nameof of each method, which keeps the strings tied to the method names. Any other Tag is ignored.

There are two guards. The original source has to be a Button, and the DataContext has to be a NoiseTestContainerViewModel. If either check fails, the handler does nothing. I should probably check that the XAML Tags match the method names exactly. A test should pin down that each Tag calls its method, and that an unknown or null Tag calls neither.